Saving an audit event from the domain model throws NotImplementedException, so printing, cancelling and report actions that log to the audit trail fail. Each event needs to be stored with who did it, who authorized it, the printer and the machine, so the audit report has real data.

Right now the audit model's guardar(object autorizacion, string evento, string nombreImpresora) just throws NotImplementedException, so any caller that logs an event blows up. I have a repository for the auditoria table whose guardar inserts evento, usuarioCreacion, usuarioAutorizacion, impresora and maquina, stamping fechaCreacion with now(). The model only has to translate its loose arguments into those strings and pass tipoConexion along, the same way the devolucion and geography models now delegate to their repositories. The acting user comes from UsuarioLoginCache.username and the machine from Environment.MachineName.

The parameter autorizacion is typed as object. Callers pass either a CancelacionDTO or null, so I use a safe "as" cast and fall back to an empty authorizer rather than failing. Null username, null authorizer user and null printer all become empty strings, so none of those reaches the insert as null. The test should check that the first row carries the event, "LUIS", "ANA", "PDF" and the machine name. It should also check that a null authorization with no printer stores empty fields and today's date.